Our string-handling helper has single-letter method names (the substring-style one is just `a`, the case-insensitive compare is `e`). Every caller in the OData provider reads as `TextHelper.a(path, 0, path.LastIndexOf("/"))`, which says nothing about what happens. I want these helpers to have descriptive names and all call sites updated, with no change in behaviour, so the path, ID and filter parsing code can be read and reviewed without looking up the helper each time.

In this file `TextHelper.a` is called in several places: stripping the "0x" prefix from the error code text, taking the item ID from a method ID of the form "<id>,<command>", trimming a value after ";#", and splitting paths in `GetLeafName` and `GetParentPath`. The calls use both a two-argument form (start) and a three-argument form. The comments and uses elsewhere, such as "x/Orders/Items" becoming "x/Orders" and `value.Length - 1` as the last argument, suggest the third argument is an end index rather than a length. So I rename the method to `TextHelper.Substring` and `e` to `EqualsIgnoreCase`. I don't switch callers to the built-in `string.Substring`, whose second argument is a length. That would quietly change results, and it probably also differs when the end is -1. Adding an alias would leave two names for the same thing.

Behaviour has to stay exactly the same, including odd cases. The comment already notes that a method ID with no comma gives `IndexOf` = -1. `GetLeafName` passes `path.Length` as the end. Whatever the helper does there today must stay unchanged, so this is only a rename. Every caller has to move in the same pass: the feed reader, the filter and select rewriter, the metadata builder, and probably other files. Then the build checks that nothing still calls `a` or `e`. Tests should fix current outputs: "5,Update" gives "5", the leaf and parent of a slashed path, "0x" stripping, and the wildcard trimming in LIKE conversion.